When the data can't be encoded (for example letters given to EAN-13, or too many digits for UPC-A), BMPPicture does not reproduce what the control shows on screen. It should draw the error description at the control's size, pixel for pixel as on screen, so exported images match the display.

In the bitmap path, after setting the human-readable and caption fonts on a scratch graphics, the code always calls CalculateHeightAndWidthOfBarcode with EncodedUserData and the start and stop characters. It uses the result in BarcodeHeightWidth to size the output. When encoding fails, EncodedUserData is empty, so there is no symbol to measure. The bitmap then probably comes out sized from an empty pattern rather than the area where the screen path draws its error text. So the fix is to skip the measurement when EncodedUserData.ToString() is empty and set BarcodeHeightWidth to the control's own Width and Height. I'll check that the later drawing code then places the error description the way the paint path does. I prefer this over teaching CalculateHeightAndWidthOfBarcode about empty input, because that would mix in a case the measurement routine otherwise has no reason to know about.

A test should render a rejected value, such as EAN-13 "abc" or UPC-A with fifteen digits. It should then assert three things: BMPPicture has the control's Size, it matches DrawToBitmap of the control pixel for pixel, and it contains some dark ink, so it isn't blank.